The method that saves an edited case computes what to add, change and remove for three child collections: tickets (Mandaty), seized equipment (ZakwestionowanySprzet) and seized fish (ZakwestionowaneRyby). The nine result sets are named only by numbered suffixes, such as doDodania1 or doUsuniecia3. A reader has to trace each number back to its query to know which collection a loop handles, and it is easy to pair a set with the wrong database call. The sets should have names that state which collection they belong to. Behaviour must stay exactly the same.

Inside the transaction, the update method builds three lazy queries for each of the three child collections of a case. A Where filter picks new items, the ones that are not in the stored case. Intersect picks items present on both sides, which get updated. Except picks items that are only in the stored case, which get deleted. The comment above the queries explains why additions use Where and not Except. New items all have Id 0 and compare equal, and Except would collapse them into one. The method then calls ZmienSprawe for the case row, runs nine foreach loops that call the matching bazyDanych methods, and calls transakcja.Complete.

The problem is only readability. The variables are named doDodania1, doZmiany2, doUsuniecia3 and so on, and the digit is the only thing that links a set to Mandaty, ZakwestionowanySprzet or ZakwestionowaneRyby. In the loops, nothing local shows that doDodania2 holds equipment and not fish, apart from the method name it is passed to. If someone reorders the blocks or adds a fourth collection, a numbering slip would pass compilation and quietly send tickets to the equipment methods, as long as the item types happened to line up.

I will rename the sets with a collection prefix in front of the existing Polish action word: mandatyDoDodania, sprzetDoZmiany, rybyDoUsuniecia, and so on. Keeping the DoDodania, DoZmiany and DoUsuniecia stems keeps the link to the Dodaj, Zmien and Usun calls, and the prefix matches the collection properties. I considered grouping the three queries per collection into a tuple or a small helper that returns them together. I will not do that here. A generic helper would need the equality semantics spelled out for each item type, and it would hide the Where/Except asymmetry that the comment explains. Plain renaming changes no semantics.

The edge cases to watch are the ones that renaming must not affect. The queries stay lazy and are still enumerated only in the loops, after ZmienSprawe, so the order stays the same: case row first, then additions, changes and removals per collection, all inside the same transaction scope. The Where-based additions must keep their current predicate so several new items with Id 0 are each still inserted. I also keep the odd spellings ZmienZakwestinonowanySprzet and ZmienZakwestinonowanaRybe as they are. They are existing method names on bazyDanych, and fixing them would touch other code.

Nothing outside this block needs to change, because the variables are local. I will still search the method for any other use of the numbered names, for example logging further down, before I finish. The comment above the queries talks about the sets in general terms, so it can stay.

No new behaviour needs a test. The existing save tests for a case should still pass unchanged. If coverage is thin, a useful test would update a case with two new tickets, one changed equipment item and one removed fish. It would then assert that each bazyDanych method was called with the right item and the right count, including both Id 0 tickets being added. That test would catch any pairing mistake the renaming might introduce.